The CDN token provider's fast path keeps handing out the cached token until only about a minute is left, while the locked check refreshes anything under five minutes. Callers can therefore get tokens that expire soon after. Cached tokens should be returned only while more than five minutes remain.

Right now GetTokenAsync returns _token without locking whenever IsValid is true and ExpiresIn is over one minute. Only below that does it wait on _tokenSemaphore, and the doc comment says the check inside the lock refreshes anything under five minutes. That leaves a window between one and five minutes where callers get a token the lock path itself would treat as stale. A request that starts near the end of that window can fail partway through. I'm raising the fast-path threshold to five minutes so both checks use the same rule, and updating the doc comment to match.

I'm not lowering the locked threshold to one minute instead. Five minutes is the safer margin, and the cost is only taking the semaphore a bit earlier. The locked body still needs a look to confirm it really uses five minutes and does a double-check after acquiring. A test should cover a token with, for example, three minutes left and show that it gets refreshed rather than returned.